The attendance-entry page no longer builds because the attendance code enum it uses has had its members renamed, and the page still refers to the old names: Rapor, Yok, Var and Gorevli. Other pages are being moved to renamed enum members at the same time. Point this page at the current attendance code names so it compiles again. The rules should stay as they are: which dropdown choice starts the multi-day report entry, and how a student's daily code is derived from their per-lesson codes.

The page uses DevamsizlikKodlari in three places. The first is the save loop. When cmbDevamsizlikDurumu's selected value equals the integer of the report code as a string, the typed day count becomes the number of consecutive days to write from the selected date. The other two are almost identical blocks that turn each student's list of lesson codes into one daily code. In the first block, if the stored attendance rows for that student and date match the number of lessons in ds, the student gets the "absent" code. If the student has exactly one entry and it is the "present/empty" code, that code carries over. Otherwise the student gets the "on duty" code. The second block is the same, except it compares pair.Value.Count with the lesson count directly.

The cause is the enum rename. Rapor, Yok, Var and Gorevli no longer exist. Their counterparts are probably Rapor_Tam, Devamsiz_Tam, Bos and Faaliyet_Tam. I will swap the identifiers one for one and leave the conditions untouched. I won't restructure anything or add a local mapping layer, because the goal is to compile without changing behaviour. After each changed reference I'll add a short "was X" comment, as the sibling pages do, so reviewers can check every mapping. Var becoming Bos is the one I'm least sure keeps its meaning. It still needs a look at the enum's values, and at whatever reads the saved code, before I trust it.

The dropdown comparison is the fragile edge. It compares strings of integers, so it only works if the dropdown is filled from the same enum and Rapor_Tam has the value the old report entry had. If the numbers changed, stored rows and the list items have to agree. Both blocks must get the same mapping, or the two save paths will disagree. I also need to check the rest of the page, and its markup, for any remaining reference to the old names.

A test should pin down the three-way classification in both blocks. A student marked in every lesson gets Devamsiz_Tam. A single Bos entry stays Bos. Any other mix gets Faaliyet_Tam. A second test should check that choosing the Rapor_Tam item in the dropdown still writes one record per consecutive day, for the typed count.